The tank-selection flow no longer builds against the current SelveVia library. The name Container is ambiguous, GetWellIdsForIxleRias now takes an argument, and TimerViewModel.AddOrUpdate no longer accepts shouldStopOnTimeReset. Tank selection also needs tightening. The first lookup should return only tanks tied to the selected well, not tanks with no well. For split tickets, the producer check should use the company that owns each tank's well, not the tank's own ProducerId. Drivers should see only the tanks that belong to the ticket.

Today the flow calls Container.Get, and that name is probably ambiguous now that SelveVia exposes Container alongside other things in scope. Another flow settles it with a using alias to SelveVia.Container, and I will do the same so every Container.Get call in the file resolves one way. The library calls also moved. GetWellIdsForIxleRias now takes a parameter, and I pass null because nothing in this flow narrows it. The ticket-start timer call uses forceAutomatic: true, since shouldStopOnTimeReset no longer exists. I still need to check what forceAutomatic means in TimerViewModel, because the old flag's meaning may not carry over.

The first pass builds tanks with the filter !tank.WellId.HasValue || tank.WellId == well.ServerKey. That lets every well-less tank into the list. I am narrowing it to tank.WellId == well.ServerKey. The second pass still keeps tanks with a null WellId or a shared-well id, but only among tanks that survive the first pass. So on that path, well-less tanks and tanks on other shared wells now drop out unless the list comes from somewhere else. I need to confirm that this is intended.

For split tickets, comparing item.ProducerId with producerRequired is the wrong notion of producer. The required one is the company owning the tank's well, so I look the well up through the finder and compare its CompanyId. A tank whose well can't be found gives null and is dropped. I also need to check what GetWellByKey does with a null key.

Tests should pin down four things. The first-pass list holds only tanks whose WellId matches the well. A split ticket keeps a tank whose well's company matches producerRequired even when the tank's ProducerId differs. A tank with an unknown well is excluded. Starting the lease step records TicketStart.